The selectable-tile highlight quietly does nothing when its tile object has no SpriteRenderer. Setup skips the fade-in, and the hide coroutine finishes at once. A broken tile prefab therefore looks like a missing highlight instead of a clear error. The tile should always show and hide its highlight, and a misconfigured tile should fail loudly so it gets fixed.

Right now the tile's setup and DOWaitHide both fetch the SpriteRenderer with SafeGetComponent(..., false) and wrap everything in a null check. When the renderer is absent, setup just places the tile and stops. DOWaitHide yields nothing, so any caller waiting on it moves on as if the fade had run. The highlight colour from Settings.HighlightSelectableTileColor is never applied, and nothing points at the cause. A selectable tile without a renderer is a setup error, not a case to tolerate. I'm dropping the same kind of defensive guards elsewhere, for example the per-renderer null checks in the pop visual behaviour and the duplicate check in ShadowController.

I'll call plain GetComponent<SpriteRenderer>() and use the result directly. I could pass true to SafeGetComponent, as the character controller now does. Here, though, a missing renderer will throw right at the colour assignment, which is loud enough and keeps the code simple. The visible behaviour stays the same: setup fades alpha from 0 up to the configured alpha over 0.3s. Hide kills running tweens and then waits on a 0.2s fade to 0. A test should check that the tile prefab carries a SpriteRenderer. It should also check that the alpha starts at 0 and reaches the setting's alpha, and that DOWaitHide ends at alpha 0 only after the fade completes. Callers of DOWaitHide probably need a quick look, since they can no longer get an instant return.